The start scene lacks a usable tutorial for a new game. The bubble's references are left unset, its tap prompt is visible before the text finishes, and reading the first message never reveals the resource bar. Tutorial tests of a new game need this whole flow to work.

StartScene builds the tutorial component with three messages. The first carries TutorialPrompt.None, so the resource bar stays hidden until the night message. The hidden bar on a first game should appear once the welcome is read, so that message gets ResourceBarShow. Canvas and prefabs go through Placeholders.Fill, but the tutorial does not. Probably that is why its serialized references, such as tutorialTextHandlerPrefab, are empty. I fill it the same way, after the canvas.

The prefab's clickIndicator should start at alpha 0, since the prompt fades in only when a message is fully shown. I set that right after the fill. Separately, TutorialTextHandler.Show calls StopCoroutine on a fresh ShowText() enumerator, which probably stops nothing. It has to stop the stored routine instead, guarded when that routine is null. Tests should pin down four things: the first message appears with the resource bar hidden, two taps bring the bar to alpha 1, a muted tutorial shows the bar directly, and a message shown mid-reveal keeps the indicator at 0.